HTML documentation generation breaks in several ways. The "back to parent process" link on a diagram page points to a file named after the diagram's id, so it probably leads to a page that doesn't exist. Generation also stops when an image in the intermediate XML has no width, which happens whenever the width can't be determined. Image paths containing characters like "&" or "<" produce malformed XML. I want links that reach the parent page and documentation that still generates for images without a known width or with such paths.

When a diagram page is built, the code checks that the container node has a "diagName" attribute. It then uses that name for the page title but uses "diagId" for the back-to-parent link target, passing it through EscapeNameForFile to build the ".htm" name. The guard only checks "diagName", so a node without "diagId" would also throw here. The inconsistency is the likely cause of broken links. Parent pages are probably written under the escaped diagram name, which is why the title and the link both read that attribute. I'll switch the link to "diagName". That also matches the attribute the null check already guards. I still need to confirm how parent pages are named when they are written.

The image handling fails in two places. In the intermediate XML, the Image and ImageArtifactImage elements get a width attribute only when GetImageWidth returns something other than 0. The readers near line 808 and line 888 then dereference Attributes["width"].Value without checking it, so any image whose width is unknown throws a NullReferenceException and stops the whole export. I'll fall back to an empty string when the attribute is missing. The img tag then gets an empty width and the browser sizes it from the file. I prefer this to always writing a width attribute on the producing side, because the writer deliberately omits a width of 0. Emitting width="0" would hide the image.

The third problem is that tfvContent and path are inserted raw between XML tags. A file path containing "&" or "<" makes the document malformed, and loading or reading it fails. Since SecurityElement.Escape is already used in this file for the title, I'll apply it to both paths too. The XML parser unescapes it again, so the InnerText the readers pass to AddToDocImages stays the original path, and File.Exists is still checked against the raw path. Only the serialized form changes.

The edge cases are paths with ampersands, angle brackets, quotes and apostrophes, images where GetImageWidth returns 0, and diagram nodes whose name contains characters that EscapeNameForFile rewrites. I should also check whether other XML writers in the file insert paths or text without escaping. Those would fail the same way, but I'm limiting this change to the image elements.

Tests should generate documentation for a child diagram and check that its back link's href equals the escaped parent name plus ".htm", matching a file that was actually written. They should also cover an image with no width, checking that generation completes and the img tag has an empty width. Finally, an image path containing "&" should produce well-formed XML and an img src that resolves to the copied image.